The battle tests stop at the start of a fight. They load a mission and check a few buttons, but no test plays a battle through to its end. The booster-pack test also skips the real overlay button and calls the purchase window directly. Several things are never exercised: the mission 3 bunker and its waves, enemy gas and the mask button, dragged mines and generators, and the boss fight won or lost. Each of these should get a test that plays it through and checks its outcome: win or loss, saved progress, health, and courage.

The test class today has a `PlayMission` helper. It always starts from a save with one campaign win and 90 xp, opens the missions window, presses play, and waits until the truck and the overlay's soldier button (item 56) are up. The boss test only asserts that the boss stage loads with enemy 61 marked as a boss. The production-pack test opens the purchase window through `UIController.instance.ShowBoosterPackPurchaseWindow` with a callback it wrote itself. That means the overlay's own booster button is never pressed, and its glow is never checked.

The gap is that nothing tests what happens after the fight starts. To reach mission 3, `PlayMission` needs to accept a save, so I give it an optional save string and keep the current one as the default. The existing callers then stay unchanged. For full battles I want one `Fight` loop that sends a soldier whenever `currentCouragePoints` is at least 5. It also presses every trench action button the overlay currently shows, and it stops once `warEnded` is true. I'm using a frame budget rather than scripted timing because wave timing lives in the stage. A loop that reacts to courage is closer to how a player plays, and it is less fragile than fixed frame counts. Mission 3 at rank 2 should place a bunker (75) with its gunner (74), and winning should raise `campaign_wins` to 3.

The gas, mine and generator checks need a quiet field, or wave enemies would confuse the results. I'll make a `PlayEmptyField` that calls `StopAllCoroutines` on the stage and unloads every enemy unit. For gas, I send one soldier, drop enemy 66 2.5 units ahead of it, and wait for `buttonMask` to appear. Then I run the test both masked and unmasked. The masked soldier must keep exactly 100 health and the unmasked one must lose some. For the mine and generator, I press each button and then feed a `CameraEvent` through `OnDragAndDrop` and `OnStopDragAndDrop`, at a point just below ground level. A mine placed at x 5 should disappear after an enemy soldier walks into it, and that enemy's health should be below 100.

The generator check has one catch: I have to call `StopRefillMoney` before tapping the bonus. Otherwise the passive courage refill could land between my reading and my assertion that the tap paid exactly 30. That save needs the troops string "56,211,251" so the mine and generator buttons exist.

For the boss, I split the test into win and loss. When the player fights, the general is destroyed, the war is passed, and the boss level for 224 becomes 2. When left alone, the general walks through and the level stays at 1. For the booster pack, I press the overlay's `BoosterPackItemButtonCtrl` with id 106 and assert that its `Glow` is on exactly when the purchase went through.

All of this depends on the generated test scenes supporting it. They need the gas particle systems and prefab classes for the money bonus, stationary, gas, aircraft and artillery items. They also need three booster buttons with ids 106 to 108, and a boss position at the waypoint end. Without those, the boss would not be placed where it can walk to the player's end. Those scene changes are made alongside. The frame limits are generous guesses, and if a fight runs long they may need raising.